Our test helpers can only produce an inspection that is already fully closed. The step that marks every criterion of an inspection as evaluated (result 1) sits inside the closed-inspection helper, so a test cannot get an inspection that is evaluated but still open. New UI tests need exactly that. One example is closing an inspection through the identification screen and filling in the responsible person's name and function. I want those tests to be able to evaluate all criteria of any inspection and then drive the rest through the forms, without repeating the web-service plumbing in each test.

Right now `FiscalizacaoEncerrada` does the whole sequence in one go. It creates an inspection with `NovaFiscalizacao`, then builds a `FiscalizacaoOnlineRNImplClient` inline from `GetBind` and `GetEndpointAddress("FiscalizacaoOnline")`. With that client it sets today's start date, lists the evaluations through `Servico().listaAvaliacoes`, and sets each one to result 1 with `alteraListaTipoGrauTipoResultadoCoordenador`. Finally it closes the inspection with `encerraFiscalizacaoCoordenador`. A test that wants to close the inspection itself through `frmIdentificacao` cannot use this helper, because the inspection comes back already closed. It also cannot easily repeat only the evaluation part, because that code depends on a locally built online client.

I'll pull the evaluation step out into a public `AvaliaTudo(nroInt)` in the same module. I'll also pull out a small `ServicoOnline()` factory so that both the new sub and `FiscalizacaoEncerrada` get the client the same way, and the endpoint wiring lives in one place. `FiscalizacaoEncerrada` then calls `AvaliaTudo(oFisc.nroIntFiscalizacao)` in place of its inline code, and its order of steps stays the same: start date first, then evaluations, then closing. I'm deliberately leaving the start-date call out of `AvaliaTudo`. The identification test types the start date into `txtInicioFiscalizacao` itself, so bundling the date in would hide exactly what that test checks. Making `FiscalizacaoEncerrada` take a "don't close" flag is another option, but that mixes two purposes into one helper. A narrowly named sub reads better at the call site.

There are a few details to watch. `AvaliaTudo` creates its own client instead of sharing the caller's. That costs an extra channel per call, which is acceptable in test setup. It evaluates whatever `listaAvaliacoes` returns. If the list is empty, the select produces an empty array, and I assume the service tolerates that; this probably needs a look if a catalog ever lacks criteria. The catalog setup elsewhere now also gives the CRVA criterion destinations (apontamento and relatório), and the new tests rely on that. This helper doesn't care about it.

Tests should pin down two things. First, `FiscalizacaoEncerrada` still yields a closed inspection after the refactor, so the existing report tests keep passing. Second, an inspection prepared with just `NovaFiscalizacao` plus `AvaliaTudo` can be closed from the identification screen after the required responsible name and function are supplied. After that, its situation should be 3 or 6 and its start date should be today.